When the sunshine effect on the weather display is restarted or reset partway through, the jewel ready counter it raised is never lowered again. The counter then stays too high, which probably leaves the board stuck waiting on an effect that no longer exists. Interrupting the sunshine sequence should always give back exactly the hold it took, and only once.

Right now `_PlaySunShine` increments `Jewel.readyCount` as it starts, waits about 0.8 seconds in total, then decrements it at the end. Both `PlaySunShine` (which restarts the coroutine by name so only one sequence runs) and the reset path that sets `charge = 0` call `StopCoroutine("_PlaySunShine")` directly. When that stop lands between the increment and the final decrement, the decrement never runs and the count leaks upward by one each time. The comment on the coroutine even admits this. Restarting the effect quickly, or resetting during it, is probably enough to trigger it.

I could drop the counter handling into a try/finally inside the coroutine, but Unity does not run finally blocks when a coroutine is stopped this way, so that would not help. I'll track ownership with a `_holdsReady` flag that is set right after the increment and cleared right after the normal decrement. A single `StopSunShine` helper stops the coroutine and, only if the flag is set, clears it and decrements. Both stop sites go through it. The flag keeps repeated stops, or stopping after the sequence finished, from decrementing twice. The restart path then takes a fresh hold. A test should start sunshine, stop or restart it mid-sequence, and check that `readyCount` goes back to its starting value, and that a stop after normal completion leaves it unchanged.